The C# binding for the Java `UserSettingsFactory` can't be used from managed code. The Java class has `fromJSON`, `toJSON`, `instantiateObject` and `setBitmapUtils`, but C# callers can't invoke any of them. The connector plumbing that lets Java call into a C# subclass refers to managed methods that aren't there. Please complete the binding. C# code should be able to call these four methods on a factory instance. It should also be able to override them in a subclass and have Java reach those overrides. That includes the general Object-typed `fromJSON`/`toJSON` forms the factory inherits.

Right now the `UserSettingsFactory` wrapper holds only half of each method binding. For `fromJSON(JSONObject, UserSettings)`, `instantiateObject(JSONObject)`, `setBitmapUtils(BitmapUtils)` and `toJSON(UserSettings, JSONObject)` it declares the cached delegates, the handler getters, the static `n_` entry points and the `id_` method-ID fields. There is no managed method behind any of them. The `n_` callbacks forward to `__this.FromJSON`, `__this.ToJSON` and so on, so those calls have nothing to land on. C# callers have no way to reach the Java methods at all. The class also already overrides `ThresholdType` to return `typeof (UserSettingsFactory)`, which the dispatch logic depends on.

I'll add one managed method per Java method, each tagged with `Register` carrying the Java name, the JNI signature and the name of the existing handler getter. That lets the Android callable wrapper wire a C# override back to Java. The body follows the pattern the rest of the bindings use:
- Lazily resolve the method ID against `class_ref`.
- Pack the arguments into a stackalloc'd `JValue` array.
- If `GetType () == ThresholdType`, do a normal virtual call.
- Otherwise, do a nonvirtual call on `ThresholdClass`.

The split is what stops a C# subclass that calls `base.ToJSON` from bouncing back through Java into its own override and recursing. `InstantiateObject` returns through `GetObject<Java.Lang.Object>` with `TransferLocalRef`, so the local reference from `CallObjectMethod` is owned and released by the wrapper.

`InstantiateObject` is marked `override`, so the managed base class probably declares it as virtual or abstract. I still need to check that. The base also probably declares the erased forms `fromJSON(JSONObject, Object)` and `toJSON(Object, JSONObject)` as protected members. Java sees those as the bridge methods of the generic factory. If a C# subclass overrides only the typed overloads, Java code that calls through the base type would hit the erased signatures and never reach the override.

So I'll also bind those two erased signatures. Each gets its own cached delegate, handler getter, `n_` callback and `id_` field, plus a protected override that dispatches the same way. I prefer binding them explicitly over trying to funnel the erased call into the typed overload in managed code. That funnelling would need a cast to `UserSettings` that could fail at runtime, and it would hide the real Java dispatch.

The two overload pairs have a subtle edge. `FromJSON(JSONObject, UserSettings)` is public virtual, while `FromJSON(JSONObject, Java.Lang.Object)` is protected override. Inside the class, the Object-typed `n_` callback passes a `Java.Lang.Object`, so it resolves to the erased overload. Outside callers passing a `UserSettings` get the more specific public one. I should confirm this compiles without ambiguity. Null arguments go through as null `JValue`s, and the Java side decides what to do with them.

`SetBitmapUtils` takes `Com.Prideren.Util.BitmapUtils`, so that type must be bound. The `BitmapUtils` wrapper is also gaining a constructor that takes a `BitmapBuilder`, and the two need to line up. The session wrapper and other bindings are being filled in the same way in parallel, and a new `ICacheableFactoryInvoker` appears. All of these probably come from the same missing API surface, and whether the base factory type builds cleanly still needs a look.

A test should cover several cases:
- On a plain `UserSettingsFactory`, `ToJSON` followed by `FromJSON` round-trips a settings object through a `JSONObject`.
- `InstantiateObject` returns a non-null wrapper.
- A C# subclass that overrides `ToJSON(UserSettings, JSONObject)` is invoked when Java calls `toJSON`.
- The same subclass can call `base.ToJSON` without infinite recursion.
- The erased `toJSON(Object, JSONObject)` path reaches the subclass.